Code that needs the local player calls an accessor on `LocalPlayer` named `MarkLevelUp()`. Despite the name, every caller uses it only to get the local player object. It reads the position and rotation, compares ids, reads gender, reads the linked baby, and so on. The name suggests that each call records a level-up, so reviewers cannot tell whether code that calls it two or three times in a row is harmless. A sibling accessor, `GetBack()`, is used to decide whether the VIP button shows, and it is just as unclear. Both accessors should get names that say what they return. Every call site should keep behaving exactly as it does now.

In this UI class, and in its list item class `UIBreedingItem`, the local player is reached through `LocalPlayer.MarkLevelUp()`. The result is cast to `SceneNode` for `GetPosition`/`GetRotation`, or to `Player` for `GetId`. It is also used directly for `CurrentGender()` and `RigLink()`. The same pattern appears in `UIRankRoot`, in `IvtrItem`, and in `UIPersonalInfoSelf`. None of these callers treat the call as anything but "give me the local player."

The problem is the name. A reader who sees `MarkLevelUp()` twice in a row is entitled to worry that each call flags a level-up. Examples are fetching `pos` and then `rot` before `EnterDemoPlayer`, or comparing `_playerID` twice in the code that counts the start-breeding entry, which only mirrors `OnBabyListRefresh`. That worry makes the feed, takeout and take-back paths look riskier than they are. `GetBack()` has the same issue: it gates `Button_addVIP`, so the name should say it reports whether the VIP system is open.

I could leave the accessor alone and cache the player in a local at each call site. That hides the name instead of fixing it, and it changes how many times each site calls the accessor. The accessor's actual behaviour still needs a look before I treat that as harmless. The cleaner fix is to rename the accessor to `GetInstance()` and replace each call one for one. The casts, null checks and call counts all stay as they are. The same goes for `GetBack()` becoming `IsVipSystemOpen()`. The change is purely mechanical, so it should not alter behaviour.

Several edge cases must survive untouched. `UIPersonalInfoSelf` null-checks the accessor before casting to `Player` and calling `ShapeFlags`, and the comment there names the accessor, so it has to follow the rename. The take-back path checks `mainPlayer != null` before using the result. The takeout paths compare `RigLink()`'s id against the stage 3 or stage 4 baby to avoid a duplicate request. The start-breeding entry is counted only when `_playerID` matches the local player's id. All of these keep their exact conditions. `IvtrItem`'s WaitRoom branch computes a facing from the player's position toward the origin, and that branch keeps the same null check on `GetGameObject()`.

Beyond the callers shown here, the declaration on `LocalPlayer` itself has to be renamed, along with every other caller in the project. A plain text search should find them. I still need to check for anything that refers to these names as strings, such as script bindings, reflection or editor hooks, because the compiler will not catch those. Comments that mention the old names should be updated so they do not point at something that no longer exists.

Testing is mostly about showing nothing changed. The project should build with no remaining references to the old names. On the baby info screen, the local player's own list should still resolve to `_playerSelf`. The sign, gender and born-now buttons should appear only for the local player's babies. Closing the rank and baby dialogs should still restore the demo player at the local player's position and rotation. A gender-restricted item should still be rejected for the wrong gender. A baby item used with no linked baby should still show the no-baby hint. The VIP button's visibility should follow the same condition as before.